The table booking form's code carries two misleading names. The method that loads a table's saved reservation note is spelled as if it shows "exiting" data rather than existing data. The local holding the reservation UPDATE statement is called "sqlsecurity", which says nothing about what it holds. Both names should read correctly so the code is easier to follow, with no change in behaviour.

The form's setup code fills lblTNumber with tableID, selects and focuses rtbBooking, and then calls ShowExitingData. That private method clears and refills a DataTable and puts the stored note into the text box. "Exiting" is a typo for "existing", and anyone searching for where existing data loads will miss it. In the save path, the parameterised UPDATE on tables (reservation = @reservation WHERE id = @id) sits in a local named sqlsecurity. It is passed to the SqlCommand constructor and, in the catch block, to Program.ShowExp. The word "security" hints at some extra meaning the string does not have, so plain "sql" fits better.

This is a pure rename. The method is private, so only its definition and the one call in this file change, and no other file is affected. The local must be renamed at all three places: the declaration, the SqlCommand constructor, and the ShowExp call. The SQL text, the parameters, the connection handling and the false return on exception all stay as they are. No new behaviour needs a test. A build, plus checking that an existing note still loads and saves, is enough.